The message severity used by the IFC import parsers is spelled `Messages.Type.ERROR`, in all caps. That clashes with normal C# naming for enum members. The enum member should be called `Messages.Type.Error`, and every parser that reports a field-parse failure should use that name. This covers `IfcSlippageConnectionCondition`, `IfcMonetaryUnit`, `IfcFacetedBrep` and the others, across Ifc2x3, Ifc4 and Ifc4x3Add2. The message text, the logging behaviour and the parse results must stay exactly as they are. Only the severity identifier changes.

In the Ifc2x3 `IfcSlippageConnectionCondition` reader, each of the four attributes is parsed with `ImportIO.TryFromIfcString`: the name as `Entry<IfcId>`, and the slippage X, Y and Z values as `Entry<double>`. When a parse fails, the reader sets `ret` to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, the id and the raw string, and falls back to a null `Entry`. The only problem is the severity identifier. The all-caps `ERROR` clashes with normal C# naming, so it has to become `Error`. The rest stays as it is: the concatenated message text, the `ret` flag, and the fallbacks `IfcId.Null` and 0.0.

I am changing the name itself rather than adding an alias member with `[Obsolete]`. An alias would leave two spellings side by side, and a rename lets the compiler point out every remaining use. Presumably the enum definition in `Messages` is being renamed in the same change. I still need to check its declaration, and whether other members such as warning levels follow the same all-caps style and should be renamed together. Every call site has to switch, and there are many: the slippage reader in each schema version, `IfcTubeBundleType`, `IfcCableFittingType`, `IfcConstructionEquipmentResource`, `IfcFacetedBrep`, both `IfcMonetaryUnit` readers, `IfcConnectedFaceSet`, and probably many more generated parsers. A full build is the check that none were missed. Any code that turns the severity into text with `ToString()`, or compares on the name `"ERROR"`, would now produce `"Error"`, so I should search for that as well.

For tests, a malformed slippage value such as a non-numeric X should still return false. It should still log exactly one message at the error severity, with the unchanged text "Cannot parse Entry<double> from" followed by the input. The resulting entry should still be null with value 0.